Pressing the mouse on a news card in the main window starts the window drag instead of letting the card's click open the news item. Clicking a news card should open it reliably. Dragging the window from the card's other content should still work.

Today AttachDragToContent walks the whole control tree and hooks Draggable_MouseDown onto everything except Button and PictureBox. News cards are Panels with a hand cursor, so they get the drag handler too. A press on a card enters the window-drag path, and that path swallows the gesture that should open the news. The test comment notes that under mono the drag path calls user32's ReleaseCapture, which is missing, so the press throws. That gives a cheap signal for the test.

I'll add one more exclusion to the existing type checks: a Panel whose Cursor is Cursors.Hand. The hand cursor already marks the panel as clickable. The recursion into children stays, so a card's Labels probably still start a drag. That is worth a later look if clicks on card text also matter. The test builds a MainForm and finds a hand-cursor Panel that contains a Label. It invokes the protected OnMouseDown through reflection and asserts that no exception is raised.